When a guide is read back from the cache file rather than downloaded, the last episode's link comes back with an extra trailing character. Cached guides should read back exactly as they were saved, so that link stays whole and usable.

The cache write opens a StreamWriter with Encoding.Unicode, but it never writes text through the writer. Instead it encodes `results` itself and writes the bytes straight to `BaseStream`. The comment says this avoids a byte order mark. The writer still holds an encoding that has a preamble, though, and the stream was at position zero when the writer was made. So when the using block disposes the writer, it probably flushes and emits that preamble after the content. Reads name Encoding.Unicode and do no detection, so those two extra bytes decode as a stray character stuck to the end of the final link.

The smallest fix is to give the writer a UTF-16 little-endian encoding with no preamble, `new UnicodeEncoding(false, false)`. Dropping the writer for a raw file stream would also work, but it changes more than needed. The byte layout stays identical to what Encoding.Unicode produces, so reads need no change. The comment should say why no mark appears. Cache files already on disk may still carry the trailing mark, which is worth a look.

A test should fetch a guide, close the window, and open a new one that must read the cache. It should then assert that the first entry's name and link match exactly, with nothing extra at the end of the link.